The serial-audit test sits among the report tests, and the gift card and combo stock tests are scattered across unrelated classes. They belong with the other forms that Frm_Busqueda calls back. The serial-audit test should also run the report by pressing the form's own Aceptar button, the way a user does.

Today AuditoriaDeUnSerialEnElRango lives in ReportesTests. It fills Txt_CodArticulo, Txt_Serial and DateDesde, then reads rows through that class's Consultar helper on Grd_Seriales. It expects NumDoc values E0001 and F00000090 for article A005, serial SN0001. The gift card test sits in the wallet class, and the combo stock test sits in OfertasTests. Those are the forms Frm_Busqueda calls back, so grouping them in one new class, with shared Campo and Pulsar helpers, makes the suite easier to follow.

Moving the audit test out of ReportesTests removes its dependence on Consultar. I'll have it press Btn_Aceptar through the ToolStrip and read the grid's DataSource as a DataTable, the same way the combo test reads Grd_Combos. The new class still needs the Collection("Globales.Ws") attribute and the StandInFixture URL wiring, because every class shares one proxy.

The classes they leave need fixing too. The wallet class gets renamed and its comment rewritten. OfertasTests should look up the assembly through Frm_BusquedaOfertas instead of the combo form. The assertion stays the same: exactly those two document numbers, sorted.